The player-profile interop wrapper calls its native entry points through cryptic three-letter Module names (ane, ang, anf). These names reveal nothing about what each call does, which makes the wrapper hard to read and review. The calls should go through descriptive names that say what they do: constructing the profile, initializing it, and fetching its movement model. Behaviour must not change.

Right now the wrapper builds the native profile in place through Module.ane once the allocation is non-null. It initializes the profile through Module.ang, passing the ANSI-marshalled computer name, location index, player number and erg index, and then frees that string. GetMovementModel returns whatever Module.anf hands back. Module also has descriptive extern declarations alongside these short aliases. Each alias only forwards to the entry point of the descriptive extern it maps onto, so the short names add a layer and carry no meaning. The other wrappers are moving to the descriptive names and the alias block in Module is being removed, so this file has to follow or it stops compiling.

I'll call ConstructPlayerProfile, InitializePlayerProfile and GetMovementModel directly. The arguments stay exactly as they are, including the null-allocation path that leaves m_realObj null and the FreeHGlobal after initialization. I need to check that each descriptive extern's signature matches the alias it replaces. The build failing on any leftover short name is the main check. A test that constructs a profile and reads back its movement model would confirm the binding is unchanged.